Mail from a sender the account owner has put on their white list still gets reported as blacklisted when a black list row matches it by address, domain, IP or keyword. A whitelisted sender should win. If the sender's address, or its @domain, is white-listed and in force for that mail account, the black list check should report it as not blocked, so trusted senders are never filtered.

Right now IsBlackList loads the BlackEmaillist rows with Status 1 for the mail account. It lowercases the sender address and derives the domain from the '@' onward. It then reports a block by address or domain (type 1), by IP (type 3) or by keyword (type 2). The account's white list is never consulted, so a trusted sender is still blocked whenever a black row happens to match. I want the white list checked first as an early exit, before any black row is evaluated. Then a whitelisted sender short-circuits every block type, not just address or domain. Filtering the black rows afterwards would not work, because IP and keyword matches are not tied to the sender.

I'll load WhiteList rows with the same account and Status 1 filter, going through LogHelper.OperateList and falling back to an empty list the way the black query does. The matching should mirror the black domain logic so the two lists behave the same. WhiteName is compared case-insensitively against the full address, and against the domain whether it is stored with or without the leading '@'. A null WhiteName must not throw, and an address without '@' only matches exactly. I still need to check what type is set to on the early return, presumably 0 as in the not-blocked path. Tests should cover a whitelisted address overriding each black type, a bare-domain and an @domain white entry, an inactive white row that is ignored, and a different account's white list having no effect.